The shell's "wait" command keeps its own private copy of the engine's timed run loop, including the deadline and the half-frame tolerance, just so it can pause while a download or unpack is running. If the real run loop changes, "wait" quietly drifts from it. "wait" should follow exactly the same timing as a normal timed run and still keep pace with the background work.

Today "wait" parses its argument and sets a deadline from Time.realtimeSinceStartup, subtracting half of EngineLoop.FrameStep. It then loops until that deadline, sleeping one FrameStep when Downloading() is true, and calls EngineLoop.Step each time. Its comment says it works "as EngineLoop.Run", so the deadline and tolerance are probably copied from Run. The only real difference is the optional sleep before each frame. The copy is the problem: a change to how Run measures time or ends would not reach "wait".

I'd rather not turn the copy into a shared helper in the shell. Instead I'll give EngineLoop.Run an optional per-frame callback that runs before each step, and have "wait" pass the sleep in as a lambda. Run's existing callers keep their current behaviour when no callback is passed. The callback has to run before each Step so the sleep happens first, as it does now. A test should check that a wait with no download active takes the same number of frames as a plain Run of the same length, and that the callback runs once per frame.